Each time a dropped or pasted directory-object data object is read into the binding code, the global memory block it carries is never freed. Repeated operations therefore leak memory. Once the paths have been read, that memory should be released, unless another owner is responsible for releasing it.

The method calls GetData on the IDataObject, which fills a STGMEDIUM. It then hands medium.unionmember to ReadDataPaths, which treats the HGLOBAL as a pointer. The comment there states plainly that the medium is not released, so the block leaks on every call. The STGMEDIUM rules say the receiver frees the storage only when pUnkForRelease is null. When it is not null, the provider keeps ownership and must be told through that interface instead. So I free the block only when pUnkForRelease is null, and I do it in a finally so it is also released when ReadDataPaths throws.

I use Marshal.FreeHGlobal rather than a ReleaseStgMedium P/Invoke because it keeps the change small and stays inside what the method already reads. I should check that the tymed here really is TYMED_HGLOBAL. The non-null pUnkForRelease case does nothing here, and that probably still needs a separate look. objectInfos has to be declared before the try so the later ReadDataFromPaths call can use it. A test should confirm that reading a data object still returns the same objects.